MatrixParserCSV carries misspelled identifiers. The singleton backing field is `_instante`, and the public method returning column keys is `getColumsKeys`. These typos make the API awkward to find and read. The names should be corrected, and all callers should keep working under the fixed public method name.

The singleton in MatrixParserCSV keeps its lazily created instance in a protected static field named `_instante`. The public `getColumsKeys` returns a list built from the header row, starting at index 1, so the first header cell is skipped. Both names are spelling mistakes. I want them corrected to `_instance` and `getColumnsKeys`. The field is protected, so the rename is mostly internal, though any subclass touching it would probably need a look. The method is public and needs more care.

I could keep an obsolete alias under the old method name. Callers live in the same project, though, so a clean rename is simpler: I'll update ManagerMBUs' loop over column keys and the assertion in UtilityTests that checks the count and first key. In the same pass I'll fix the `gdc` typo for the gcd helper used by the tests. Behaviour stays identical, and the existing tests should pass unchanged apart from the names.